Links that point to a club space by its numeric ID, such as those produced by SiteUrls.ClubDomainHome(int) in invitation emails, reach nothing today. Only ~/c/{clubDomainName} works. Visitors following such a link should end up on the club's normal domain-name home page.

The ClubDomain controller's Home action handles ~/c/{clubDomainName}. It loads the club, lists up to 20 approved members and renders Pages/Home.aspx. SiteUrls.ClubDomainHome(int) builds ID-based URLs, probably for invitations, but nothing serves them. I want a small action that takes clubID, looks the club up with Clubs.GetClub(clubID, true) and redirects to ClubDomainHome(club.DomainName). A redirect is better than rendering Home a second time because it gives one canonical address and keeps the Home logic in one place, including the hit counting and member data. If the club doesn't exist, I throw PRIBENIXException with ItemNotExists and the Exception_Pattern_ClubNotFound resource.

The route table needs c/ShowClubWithClubID/{clubID}, plus an .aspx variant for IIS6. Both are registered before c/{clubDomainName}. The test should request the ID URL for club7 and assert that the final path is /c/club7.